The normative base picker crashes with a NullReferenceException when no current base is chosen. It also fails in some way when no local estimate is open. Instead, it should refuse cleanly with a readable reason that can be shown to the user. The settings screen should then show that reason instead of crashing.

Today LoadBases in VmNormativeBasesList unboxes CurrentSettingsSpecification.IDBase straight to a Guid. Its comment admits that this throws when IDBase is null, so building the picker without a current base crashes. It then asks only the first local estimate object for base infos. With no local estimate open there is nothing to ask, and the code probably fails there as well. I will check both conditions up front. IDBase must not be null, and LocalSmetaObjects.Count must not be zero. Each failure throws an InvalidOperationException with a Russian message: "Текущая нормативная база не выбрана." and "Нет открытой локальной сметы.". I prefer that to quietly showing an empty list, because the caller can tell the user why nothing is offered.

The settings command that opens the picker has to catch that exception and show its message through FrmMessageBox. It sets IDBase only when the picked Id is not Guid.Empty. The existing test expects a NullReferenceException, so it becomes a test of both refusals in order: with no base it expects the first message, and with a random IDBase and no open estimate it expects the second. It has to restore IDBase to null in a finally block so that other tests sharing the Leader singleton are unaffected.